The gene search handler in this control is hard to follow because its names say the opposite of what they hold. The variable called the "first" find actually walks through every match, the "last" address is really where the search began, and the list of matching rows has an awkward name. There are also unused locals, two button handlers with a leftover "page3" name, and fully qualified process types where the short names already work. I want this code read-clean without any change to what the search counts, filters or shows.

OnGeneSearch_Click runs Find on the sheet's used range and keeps the result in firstFind. It records that first hit's A1 address in lastAddress, then loops over FindNext. Each step releases the previous Range and reassigns firstFind to the next one. The loop ends when the address comes back to the recorded one. Rows 1 and 2 are skipped, and every other hit is stored once as row minus 2 in a list called founded. That list gives the match count in the message box and, on Yes, the keys used for filtering. The finally block releases whatever firstFind holds at the end, plus rng.

The logic is fine, but the names mislead. After the first pass, firstFind holds the current hit, not the first one. lastAddress is the start point the loop returns to, which is the opposite of "last". Anyone reading the ReleaseComObject calls or the while condition has to work that out each time. I'll rename firstFind to currentFind, lastAddress to firstAddress, and founded to foundRows. That makes the while condition read as "until we are back at the first address", which matches the comment above it.

I'm keeping this a pure rename and not restructuring the loop. For example, I could switch to a HashSet for the row list or fold the row-2 skip into the shared advance step. Either would change code paths I'd then need to check against Excel's Find wrap behaviour and against the one-based indexing into rowArray that the later comment relies on. The point here is readability with identical behaviour, so the order of release-then-reassign, the "Row <= 2" skip and the "Row - 2" offset all stay exactly as they are. The finally block changes only to refer to currentFind.

The other items are small. In InitControlMenu, item and info are declared and never read. I need to confirm nothing further down the method uses them before dropping them, or the build will tell me. The two BarPlot_All handlers name their local page3, which has no meaning here, so "page" is enough. For the process launcher, the declared type is already the unqualified Process, so System.Diagnostics must already be imported. That means new Process() and new ProcessStartInfo() resolve to the same types. The sibling controls get the same sort of tidy-up: a misspelled ifSeletedGroup field, a list of themes named tables, SolidColorBrush written with its full namespace, and unused GeneGroupPane locals in a dialog. For those GetGOTool calls I keep the call itself and only drop the unused local, in case the call has side effects.

The edge cases that matter are the ones the loop already handles, and I want to make sure the rename doesn't disturb them. A search with no hits still returns early with the no-match message. A search whose only hits are in rows 1 or 2 still ends with a count of zero, because the skip path advances and the address check still ends the loop. A row that matches in several cells still counts once. Releasing Ranges must still happen exactly once per object, with the last one left for finally.

Since this is meant to be behaviour-neutral, a test should pin down the visible results rather than the names. Searching a term that appears in several cells of one data row should report a count of 1. A term present only in the header rows should report 0 rather than the no-match message, because Find does return something. Choosing Yes should filter to the same keys as before for a known sheet. For the other controls, the Venn model should receive the same selected-group flag, and the theme combo should still list Common, Light, Dark and Blank in that order.